At the round-end menu, if the player navigates back to the Save Replay button while the GIF is still being written, the button becomes non-interactable when the save finishes but keeps the selection. Gamepad or keyboard players are left on a dead button. Selection should land on Continue instead.

When the save finishes, OnReplaySaved fills the progress bar, hides it, sets the icons and then calls SetInteractable(false). It never checks whether the event system still has this button selected. A player who moves back onto Save Replay while the file is being written ends up with focus on a disabled control. Continue is the natural place to send focus, since it is the next thing a player does on this menu. I reach it through GetComponentInParent<UIMenuRoundEnd>().continueButton, which may need to be made accessible.

I only move the selection when currentSelectedGameObject is this button, so a player who has already moved elsewhere keeps their focus. I make the call through UIManager.SetSelectedGameObject before disabling, rather than putting a general rule in SetInteractable, because the other paths into that method probably should not redirect focus. I also update the summary to match. The test presses submit on Save Replay and checks that Continue is selected. It then pushes UIHorizontal back to Save Replay mid-save, waits for replaySaved, and asserts that Continue is selected again.